The tree editor's undoable operations (add item, move up, move down, drag-and-drop move, paste, delete) each build a pair of actions that go into an ActionChange. The forward action is named `execu`, an unclear abbreviation that does not match its partner `undo` or the usual undo/redo wording. Readers have to guess what it means, and it reads inconsistently wherever these operations are defined. The forward action in each of these places should get a clear name that pairs with `undo`. Behaviour must stay exactly the same. This is purely a readability and consistency cleanup.

Every editing operation in this class follows the same pattern. It calls BeginOperation, captures what it needs (the target item, the previous or parent item, the index, the selected items), and defines two lambdas. One performs the change and the other reverses it. It then wraps them in `new ActionChange(execu, undo)`, adds that to the operation and calls `op.Run()`. The forward lambda is always called `execu`. The name is an unclear truncation, and it sits oddly next to `undo`. Since the same action is what runs again when the user redoes, `redo` is the natural counterpart and reads as a proper pair.

I also considered `execute` or `doAction`. But the pairing that matters at the ActionChange call site is undo against redo, and `redo` keeps each pair symmetric and short. I am only renaming locals. The ActionChange constructor signature, BeginOperation and Run stay untouched, so nothing outside these methods sees a difference. Whether ActionChange's own parameter names should follow the same convention still needs a look. That is optional, because positional arguments don't depend on it.

The occurrences are the item-creation method that picks between inserting under the selected target or at the root, the move-after method, the move-into-previous method, the drag-and-drop move using `where`, `target` and `source`, Paste, and the multi-item delete. In each one I rename both the declaration and its use in the AddChange call. In the creation method `execu` is declared together with `undo` in a single `Action execu, undo;` statement and assigned later through a conditional, so that declaration and the assignment both need updating. A missed reference there would be a compile error, not a silent bug. A stray `execu` elsewhere in the file could still compile if some other identifier had that name, so I'll search the whole file and the rest of the project for remaining `execu` uses rather than trust a visual scan.

The lambdas themselves don't change. They capture `target`, `pitem`, `item`, `newitem`, `items` and `newitems`, and their bodies stay identical. The rename touches no captured variable and introduces no name that could shadow one. I do need to check that none of these methods already has a local or parameter called `redo` that would clash. None of the signatures I'm touching uses that name, but the bodies deserve a quick check.

No new test is strictly needed, because the behaviour is identical. The existing undo/redo behaviour of the tree editor is what should stay pinned. Adding an item and undoing it should remove it. Moving up or down and then undoing should restore the original position and selection. A dropped move, a paste and a delete should each round-trip through undo and redo with the list refreshed. If such tests exist, passing them after the rename confirms the lambdas still land in the correct ActionChange slot.